The axis base class for plots is out of step with the rest of the plotting library. It sits in a bare `Plots` namespace under the name `PlotElement`. Its members refer to types such as `PlotControl`, `ElementState`, `DrawContext` and `AxisBounds` through `global::` prefixes, while the surrounding code now uses `GaltaVan.UI.Plots` with `Plot`, `AxisInfo`, `HybridGraphics` and `ExtraAxisSize`. The two cannot be used together.

It should become the library's `Axis` type, using the same vocabulary as its neighbours. Concrete axes also need a way to be given their position within the plot-part area.

Right now `PlotElement` holds four pieces of state: an `AxisOrientation` kind, a `PlotControl` host, an enabled flag and an opaque tag. Both constructors set enabled to true. The one that takes an `ElementState` copies its `Kind` and `Tag` and nothing else. The class has abstract `CreateState`, `RestoreState` and `RenderTo(DrawContext, int pass)`. It has empty virtual `Layout`, `OnPressed` and `OnReleased`. `AttachHost` stores the host and calls `OnAttached`. `CreateMetrics` returns an `AxisBounds` with every field zero. It also implements a dispose pattern, where `Dispose()` calls `OnDisposing(true)` and suppresses finalization, and the finalizer calls `OnDisposing(false)`.

The cause is that the neighbouring types are moving into `GaltaVan.UI.Plots` under the library's names. `PlotControl` becomes `Plot`, `AxisBounds` becomes `ExtraAxisSize` with lowercase fields, the snapshot types become `*Info`, and `LinePen` becomes `PenDescr`. A base class that still names the old types will not resolve against them. I will therefore rename the class to `Axis`, move it into `GaltaVan.UI.Plots`, and import `System.Drawing` and `GaltaVan.Drawing` so the `global::` qualifications on the key types go away. The members will follow the library's conventions:
- `getAxisInfo` and `sameInfo`
- `Draw(HybridGraphics, int)`
- `zoomRect`, `zoomIn` and `zoomOut`
- a `Plot` property with `setPlot` and `OnPlotChanged`
- `GetExtraAxisSize`
- `setCustomData` and `getCustomData`
- `ScalingEnabled`
- `AxisType`

I considered keeping the old names as thin forwarding members or aliases so that existing subclasses keep compiling. That would leave two vocabularies living side by side. Since the whole namespace is changing at once, a clean rename is simpler. The mixed casing in the new names, such as `getAxisInfo` next to `GetExtraAxisSize`, matches what the other types use, so I keep it as it is.

`RestoreState` becomes `sameInfo` with the same signature, `bool` taking the info object. The new name reads as a comparison rather than a restore. I need to check each concrete axis's implementation and each caller against that reading, and not just rename them. The state constructor now reads `axisType` and `customData` from `AxisInfo`. Any field names on that type that I assume still need confirming.

I am also adding an abstract `SetAxisPosition(RectangleF plotPartArea, float lowPos, float highPos)`. `Plot` keeps per-axis start and end offsets that it computes during layout, and the axes probably need to receive them. Because the method is abstract, every concrete axis has to implement it. The callers in `Plot`'s layout code also need a look so the call actually happens.

Renaming `OnDisposing` to `Dispose(bool)` gives the usual pattern. It overloads cleanly with the parameterless `Dispose()`, and the finalizer still passes false. The doc comment warning that overrides must not touch managed objects in that case should be updated to name `Dispose(false)`. Every subclass that overrides the old hook has to switch to overriding `Dispose(bool)`. Otherwise its cleanup silently stops running, or the build fails. The same applies to overrides of `OnAttached`, `CreateMetrics`, `RenderTo`, `Layout` and the press and release hooks.

Tests should pin down the following behaviour:
- An `Axis` built from an `AxisType` reports `ScalingEnabled` as true and `getCustomData` as null.
- One built from an `AxisInfo` carries over exactly the axis type and custom data.
- `setPlot` makes `Plot` return the given instance and calls `OnPlotChanged` once.
- The default `GetExtraAxisSize` returns all zeros.
- `Dispose()` calls `Dispose(true)`.